Several field controls, including the sub-table control, declare public Dettaglio, ValoreCampo and Editabile properties that are not bound to IControlloCampo. So code holding a control through the interface does not reach these members. Each control's own implementations should be what the interface exposes.

In CSottoTabella, ColoreSfondoCampo is already bound with Implements IControlloCampo, as it is in CNota and CContatoreGlobale. Dettaglio, ValoreCampo(BloccoMODATT) and Editabile are plain public properties. VB does not bind interface members by name, only through an explicit Implements clause, so these three are not wired to the interface. The same gap shows up in CEmail, CDataV, CTesto, CAlbero, CElencoStati, CPulsante, CRipartitore, CNota and CContatoreGlobale. The interface probably declares these three members and expects each control to supply them.

The fix is to add Implements IControlloCampo.X to each existing property and keep the current bodies. I prefer that to writing separate private interface stubs that forward to the public ones, because the names and signatures already match and the public access stays as it is. The parameter and return types of ValoreCampo and Editabile must match the interface exactly. That includes the Boolean BloccoMODATT argument, whether it is declared ByVal or not. Auto-properties such as Dettaglio in CNota take the clause after the initializer. A test should reach each control through IControlloCampo, then set and read Dettaglio, ValoreCampo and Editabile, and check that the values match the control's own properties.